When the error check in the completion handler for loading the expense-type account itself throws, the exception is silently swallowed. The busy indicator clears, but the form is still filled from the result. The user should instead see an error message, and the form should stay unfilled.

In GetAccAccountsExpensesType_Completed, the "Catch ERRORS" region wraps the entity error check in a try block. If that check detects an error, it returns early. But if the check itself throws, the bare catch only sets MybusyIndicator.IsBusy to false, and execution falls through. The handler then goes on to fill the form from e.Result. The comment even documents this. A second completed handler further down has the same bare catch, and there control falls through to the code after the region. Probably that code also works with a result that cannot be trusted.

I'll make both catches take the exception, clear the busy indicator, show a message through MessageBoxPopUp and return. Where e.Error is set, its Message is more meaningful than the exception thrown by the check, so I prefer it and fall back to ex.Message otherwise. The region comment needs to say the new behaviour. A test should force the error check to throw and then confirm three things: a message appears, the indicator is off, and no form fields are populated.